The UI test helpers drive the app's pages by sending button clicks, popping the navigation stack, setting a list's selected item and activating context actions, all straight from the test thread. On a real device, UI objects may only be touched on the UI thread, so these helpers can throw or misbehave there. They should perform these actions on the UI thread so that the tests run reliably.

Today Click calls SendClicked on the matching Button, Back awaits Nav.PopAsync, Tap assigns ListView.SelectedItem, and ContextAction calls Activate on the first menu item, all from whatever thread the test runs on. Each of these changes the UI or fires handlers that do. When the tests run on the UI thread this works, but once the test body runs off it, these calls break the platform's threading rule. Phone.OnUiThread is probably the project's way to marshal work onto the main thread, so I route each mutating call through it rather than wrapping whole tests.

I keep the read-only work where it is. Looking up the button, reading ItemsSource through Items<T>, and building the cell from ItemTemplate stay on the calling thread, and only the action itself is marshalled. In Tap I pick the item first, so the Single(which) predicate and any error it raises stay in the test context, and then set SelectedItem on the UI thread. For Back, Phone.OnUiThread has to accept a function that returns a Task and hand back something awaitable, so that Settled still waits for the page below. Whether it returns that task, and whether the void helpers block or fire and forget, still needs a look, because Until and Settled are probably meant to cover any lag. Other places in the tests that touch the UI may need the same treatment. A test should drive a page from a background thread and confirm the click, tap, back and context action all take effect.